Every browse form in the iBrows_180_250 namespace has its own copy of DataInitialize, and each copy repeats the same steps. It resets identity, checks create mode and row 0, checks that the data source has the row, reads the row view, copies every column, and otherwise blanks every field. Only the per-table column reads and blanking differ. The duplication makes the control flow easy to get subtly wrong in one form and tedious to fix everywhere. I want each form to state only what is specific to its table, the reads and the blank values, while the shared row-loading behaviour stays the same.

Today the Info_o_dokumentach browse overrides DataInitialize(int RowNumber). It always calls tableInfo_o_dokumentach.ResetIdentity(). Then, if we are not in create mode or RowNumber is not 0, it returns false when DataSourcetableInfo_o_dokumentach is null or lacks the row. Otherwise it reads the DataRowView and calls ReadIdentity plus the per-column readers from ReadRok through Readid. In create mode on row 0 it sets each field to zero or an empty string. It returns true in both of those cases. The sibling forms for Dokoper, DokOperZdarzMPK and DokOperWyp carry the same skeleton word for word, differing only in the table, the data source and the field list.

The repeated part is the control flow, not the data. So I want it defined once in the base browse class. That class keeps DataInitialize and calls three protected hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. This form then overrides just those. ResetIdentity calls tableInfo_o_dokumentach.ResetIdentity(). ReadRecord does the ReadIdentity and column reads against the supplied row view. BlankRecord assigns the same default values as before. I prefer this to a helper that each form calls. A helper would still leave every form restating the create-mode check and the HasRow guard, and those are exactly the parts I want out of the forms. Some siblings, like DokOperZdarzMPK, can delegate ReadRecord and BlankRecord to static Read and Blank helpers on their table type. Here I keep the calls inline because they are short and already table-specific.

The base DataInitialize has to preserve the exact ordering. ResetIdentity must run before either branch, including the failing one. The condition must stay "not create mode, or row number not zero". A null data source must still yield false rather than an exception. The base class has to reach the data source somehow. Each form names its own field, such as DataSourcetableInfo_o_dokumentach, so I probably need an abstract accessor or a shared property, and I still need to check how the base class is wired. Since DataInitialize is no longer overridden here, any form that keeps its own override would bypass the hooks. That is why all the iBrows_180_250 forms get converted together, including the ones not touched in this file.

The edge cases are the same ones that existed before, now in a single spot. Create mode with row 0 blanks the record and returns true, without touching the data source. A missing row in view mode returns false after the identity reset. Blank values must match exactly: Rok, SyZak, SyMag, SyStan, SyMod and NrDok are set to 0. SyDok, info.Tresc and id are set to empty strings. Miesiac is set to 0. IsDirty and the rest of the class stay as they are.

A test should cover three paths. In create mode with row 0, DataInitialize returns true and leaves every field at its blank value. With a valid row in non-create mode it returns true and each field matches the row view. With a null source or an out-of-range row it returns false, and ResetIdentity has still been called.